When I paste several rows into the grid and more than one of them fails, the error message at the end of the paste does not list every failure. It seems to show only some of them, probably just the last row's. After a paste, the error report should list the problems from every pasted row, so I can fix all of them in one pass.

The paste loop runs each row of PastedDataTable through DetectCodeAndParent, fillPropertiesFromImportRow and PasteObject.Update. After the loop it calls MyVELVETRO_Tools.ShowErrorMessage, which reports whatever sits in ActiveDatabase.ErrorDataTable. That table is shared across rows. Something in the per-row processing probably resets it or reads it to judge one row's outcome, so errors from earlier rows are gone by the end. I should still confirm which call does this. Rather than change those shared routines, which other callers depend on, I'll keep the errors locally here.

Before the loop I clone ErrorDataTable's schema into a local table. At the start of each iteration I merge the current errors into it and clear the shared table, so each row starts clean. Errors that were already there before the paste get captured on the first pass. After ProgressFinish I do one more merge to pick up the last row's errors, then put the full set back into ErrorDataTable before showing the message. One thing to check: if the cloned schema has a primary key, Merge collapses rows with the same key, so identical errors could merge into one. A test should paste several rows that each fail differently and check that every error shows up.